The Add button in the symbol key editor stays enabled even when the account/receivable or investment kind combo box has no selection. Clicking it then has no complete key to work with. Add should be available only when both combo boxes have a selection.

The button-state method reads the selected items of cbAccRec and cbInvKind as AccRec and InvKindItem. It takes an early branch when the Tag of edSymbolKey, cbAccRec or cbInvKind is null, or when either selection is null. In that branch btnChgKey and btnGoto are disabled, but btnAdd is always set to true. So Add is offered even when the user has picked only one combo value, or none. A new key needs both parts, so I make btnAdd.Enabled depend on both accRec and invKind being non-null.

The early branch still has to serve the "no current row" case, where the Tags are null but both selections exist. There Add must stay enabled, which is why I test the selections rather than just setting it to false. I also update the comment to say this. A test should cover three cases: both selections with null Tags leaves Add enabled, and either selection missing disables Add. In all three, Change and Go to are disabled.